The desktop launcher window no longer builds against the shared launcher library. That library has been merged under the launcher's own namespace. Two of its screen model types have also changed shape: the progress bar now takes differently named settings for its sweeping state and its detail line, and menu entries no longer accept a bare one-argument separator. The screen definitions need to follow the library as it is now, so the window compiles again. Every screen must keep the same headings, bars, notes and menu layout, so users see no difference.

Right now the screen definitions import `Velvotra.Core` and build their models with the old library vocabulary. Menu separators are written as `new("")`, and that appears in both the help menu and the game menu. Progress bars are built as `new Bar(fill, progress: true, note: ...)` for the indeterminate screens: checking, waiting for the game to close, and the generic busy screen. The determinate ones are built as `new Bar(fill, note: ...)`: verifying, installed, the launcher's own download, starting, and the main update download. None of that resolves any more. The library's types now live in `Velvotra.Launcher`, as the new self-update class shows. The sibling files are getting the same import swap, one from `Velvotra.Core` and one from an unclear `Launcher.Core`.

The cause is a rename in the model types, not a change in what the screens mean. `Bar` probably became a positional record whose optional members are `Sweep` and `Detail`. The named arguments `progress:` and `note:` therefore no longer match any parameter. The menu item type probably lost the default on its label, so a separator has to pass an empty id and an empty label explicitly, as `new("", "")`. The real entries already pass four or three arguments and can stay as they are.

I could add a compatibility constructor on `Bar` that still accepts `progress`/`note`, or a using alias that points the old namespace at the new one. I'd rather not. Both would leave two names for the same idea across the codebase, and this window is the only consumer of these screen models I know of. Renaming at the call sites is mechanical and keeps the front end speaking the library's current terms. The fill values and the text passed to each bar stay exactly as they are: the floor of 32 times files done over files total, 32 for the finished screens, and the rounded fraction for the launcher download. Only the parameter names change.

The edge cases are small but worth keeping. A separator with an empty id must still render as a divider and must not become a clickable empty item. That depends on how the menu renderer tests for separators, and it needs a look now that the label is explicit. The checking screen's detail text still switches on `f.Unlocked`. The verifying bar still guards against zero total files before dividing. I'm leaving both conditions untouched.

Other files move with this. Their imports switch to `Velvotra.Launcher`. The main window follows the library's renamed enums. `LaunchMode.Normal` becomes `Online`, and `Unchecked` becomes `OfflineUnlockable`. `Phase.InstallAvailable` becomes `NotInstalled`, `InstallOffline` becomes `NoGameOffline`, and `UpdateServiceOffline` becomes `Offline`. The phase switch in this file probably needs the same phase names wherever it matches on them. I'll check it compiles end to end rather than assume the remaining cases are already right.

A test should pin down that each indeterminate screen (checking, waiting to close, busy) produces a bar with fill 0, `Sweep` true and the expected `Detail` text. The determinate screens should have `Sweep` false and the same fills as before. For the checking phase, the detail string should differ between unlocked and not unlocked. The menus should contain separators at the same positions as today, one in the help menu and two in the game menu, and each should carry an empty id and label. The verifying screen with zero total files should still give a fill of 0.